Three Revit extension helpers misbehave. Asking for a connector's system name throws when the connector belongs to no system. The duct return-air check always reports false, because the element the system-type parameter points to is never the class it is tested against. Collecting an annotation symbol's leaders gives null instead of the leaders. Each helper should return the correct result.

The connector helper reads connector.MEPSystem.Name directly. An unconnected connector has no MEPSystem, so this throws a null reference. I'll return an empty string in that case, which is what the helper already returns when the connector itself is null. IsDuctReturnSystem reads RBS_DUCT_SYSTEM_TYPE_PARAM and casts the referenced element to MechanicalSystem. That parameter points at a system type, so I believe the cast always yields null and the method always returns false. Casting to MechanicalSystemType and comparing SystemClassification against MEPSystemClassification.ReturnAir reads the property that type actually carries. The comment naming the expected class needs updating to match.

HyGetLeaders as-casts the result of GetLeaders() to LeaderArray. The API probably returns a collection of Leader that is not a LeaderArray, so the cast is null. Building a new LeaderArray and appending each leader keeps the public return type unchanged for callers. Those callers still need a look, since some may have relied on the null result. Tests should cover three cases: a connector with no system gives "", a return-air duct returns true while supply ducts return false, and a symbol with two leaders yields an array with two entries.